The update controller still compares the critical-update setting against the old `CriticalStrategy.QUIET_INSTALL` value. Settings now hold a single strategy type whose automatic choice is `Auto`. Special and special2 critical items should be handled quietly only when the user has chosen automatic critical updates, as elsewhere.

In the special-item check, the controller calls `UpdateWrapper.CheckIfSecialItemsExist`. If special items exist and foreground apps are running, it shows the tray balloon via `ShowUpdateTriggerBallon`. The special2 branch starts by checking for full-screen mode. Both branches are gated on `Setting.CriticalStrategy == CriticalStrategy.QUIET_INSTALL`. Other code compares `Setting.CriticalStrategy` against `UpdateStrategy` values: the view's notice placement and the new scheduling helper both test `UpdateStrategy.Auto`. So this file still uses an old enum that no longer matches the setting's type.

I'll change both comparisons to `UpdateStrategy.Auto`, so the quiet path follows the same notion of "automatic" as the scheduled critical task. Any other references to the old enum in the project probably need the same treatment, and I should search for them. A test could set the critical strategy to Auto and to Choose and check that only Auto reaches these branches. The settings tests already pin down that the default is Auto and that migrating an old `Critical_Update` value of 1 gives Choose.